The branch that decides whether the level progress panel shows the load-next-level button is hard to follow. It packs the last-level check into a combined boolean and then tests it a second time. I want the same behaviour, written so the last-level case and the already-completed case are easy to read on their own.

Right now, once no targets are left for unlock, the code builds nextLevelAlreadyCompleted from three conditions: not the last level, the current level completed, and the next level completed. It then passes ShowLoadLevelButton the negation of that, ANDed with "not last level" again. Working it through: on the last level the button is always hidden. Otherwise it shows unless both the current and the next level are already completed. Short-circuiting already keeps NextLevel() from being called on the last level. The logic is right, but the double negation and the repeated CurrentLevelIsLastLevel() call hide that.

I'll give the last-level case its own else-if that calls ShowLoadLevelButton(false). The final else can then ask only whether the current and next levels are both completed. NextLevel() is still only reached when a next level exists. Other ways to write it, such as adding more local booleans, would keep the indirection I want to remove. A test should confirm the results for the three cases: last level, both levels completed, and next level not yet completed.